In the test host, the tournament lobby and tournament selection screens do not respond to the Escape/back key. Exhibition and court selection screens have the same gap. Pressing back there should run the screen's own back function, as it already does on the settings screen, so tests can drive back navigation the way players do.

Right now the tournament lobby builder only does `go.AddComponent<Tournament>()`, and the selection builder only does `Fill(go.AddComponent<TournamentSelection>())`. Neither gets a back-button binding, so an Escape press on these screens probably does nothing in the host. Tests get around this by sending messages directly, for example `SendMessage("QuitTournament")`. I'll wrap both components in the existing `BackKey` helper, which the pause menu setup already uses, with "BackButtonPressed". Exhibition will use "ExhibitionBackButtonPressed" and StadiumSelection will use "BackButtonPressed". I'm wiring these through the same helper rather than adding per-test key handling. That way the real controller path runs.

Tests should then press Escape and let frames run. The tournament test should check that TournamentSelection's back function opens the QuitTournament menu. The menu round-trip test should use Escape whenever a screen has a BackButtonController and fall back to pressing "GoBack" otherwise. The method names passed to `BackKey` still need checking against the screens' real methods.